The main-form tests never go through the program's own file dialogs or the tree's right-click menu. They call methods like the project open directly with a path. So several everyday paths a user takes have no test at all: closing a changed project, exporting a project to a file and importing it again, adding a scene from a room's context menu, and replacing a luminaire's imported file from the tree. I want tests that drive these paths the way a user would, through the real dialogs and the real menu. Breakage in the dialog wiring, in the menu, or in the "unsaved changes" tracking should then show up.

Today the project tests reach the form's code by reflection. Opening a project is `Call("OpenProject", file)` with the path handed straight in. The dialog the user actually sees is skipped, and so is the filtering of right-click menu entries by node type. Tools are clicked by string id through `Click`, and dialogs are answered through `Answer`, which probably returns how many dialogs came up. That is enough for toolbar actions that ask a yes/no question. It is not enough for actions that open a file dialog or that only live in the tree's context menu.

For file dialogs I want a responder I can pass to `Answer`, next to the result. Under Mono the dialog is a managed form. The responder can fetch the dialog from a named field on the form ("saveFileDialog1", "openFileDialog1"), type the file name into its `fileNameComboBox` and press `openSaveButton`. That is what a user does, and it keeps the dialog's own validation and result handling in the path. Setting `FileName` on the dialog beforehand would skip all of that.

For the right-click menu I could call each tool's click handler directly. That would skip `TreePanel.OnUltraTreeMouseDown`, which decides what the menu contains for the node under the mouse, and that decision is the part I want covered. So the helper first expands every ancestor of the target node and brings it into view with `tree.VP`, then pumps messages. It scans the tree's height at x = 5 for the first row where `GetNodeFromPoint` returns the target, and sends a right button mouse-down there. The menu is the `ContextMenuStrip` held in the toolbars manager's `popup` field. I assert that it is visible and pick the single item whose tagged `ToolBase` has the wanted key. `Single` makes a missing or duplicated entry fail loudly. The menu is closed before the item is clicked, so it does not stay open while a modal dialog comes up.

The new tests pin down several behaviours. After an open, asking `CanModDelProject` shows no dialog, so a freshly opened project counts as unchanged. For close, I change a new project with tool 86557 (probably adding a room) and then press the close tool 85081, which sits hidden in the menu. Exactly one save question must appear; after answering No, the room count must be back to that of a fresh project, and the project must count as unchanged. For export, tool 85845 writes the chosen file, and `fileDescription` must stay null, because an export does not name the open project. For import, tool 86335 brings back the renamed "Hall" room into an unnamed, unchanged project, so the first save still asks for a name.

For the menu itself, adding a scene to a room through the entry with string 87658 must raise the room's static scene count by one. In the luminaire test, the replace entry keyed "ReplaceImportFile" gets a second LDT, written by `EulumdatTests.WriteLdt` into a separate "other" folder so it cannot clash with the first file. After one dialog, the entry's name must be "Wall Washer".

The edge cases here are nodes hidden under collapsed parents or scrolled out of view, which is why the expand and scroll steps come first. The other edge case is a tool that appears twice in the menu, which `Single` catches. The helper expects the tool tags to be `ToolBase` instances, and that still needs a check against how the popup is built.